The chart code that positions and moves child shapes inside a chart still asks for each child's LogicalParent, which no longer fits the drawing object model the other chart code now uses. It should use the model's current parent member, so child shapes keep resolving against the right rectangle.

In the rectangle calculation near the top of the file, a child with no WorksheetDrawing (or no child at all) is treated as a direct child of the chart. Otherwise the drawing object is taken from childDrawingObj.LogicalParent. ICompositeShape.Move does the same for the moved shape before it compares the result with this. Related code elsewhere is moving to the current model: worksheets are now reached through WorksheetDrawing.Worksheet, and Transform2D extents through x and y instead of width and height. LogicalParent probably belongs to the old surface. I will switch both places to Parent rather than add a bridging property, so there is one way to walk up the tree.

The risk is meaning, not syntax. Both call sites depend on the parent being this chart for direct children, either through reference equality or ==. I still need to check that Parent gives back the same object LogicalParent did for shapes inside groups in a chart. A null parent still returns the rectangle unchanged. Tests should check a direct child and a child inside a group: the computed rectangle, and the result of Move, for each.